Following a link to a hint file that isn't embedded (for example local:hints/missing.md) makes loading the resource throw straight at the caller instead of failing the returned task. The Markdown page should still open with its title, the error should be reported, and the page must not stay busy.

Today ResourceService.GetStringAsync is not really asynchronous. It opens the manifest resource stream, reads it with ReadToEnd and wraps the text in Task.FromResult. When the resource is missing, the stream is null, so the StreamReader constructor throws before any task exists. Callers that expect a faulted task never get one, so their error handling is probably skipped and the page can be left marked busy. Making the method async captures any exception, including that one, in the returned task. Reading with ReadToEndAsync then comes naturally. I prefer this to a null check that returns Task.FromException because it covers every failure inside the method the same way.

The doc comment has to change. The old promise, that the task is already complete and waiting on it never needs the main thread, no longer holds, so any caller that blocks on the result needs a look. The test should open the missing link and then check that the MarkdownPage titled Missing is shown, that an analytics error is logged, and that no busy marker remains.